The Crystal Reports presenter spells its shared reports business field as "objReportBussiness". Related presenters have the same kind of misspelling in their business-component fields and locals. These typos make the code harder to search and read. The field should be spelled correctly, with no change to behaviour or to the public methods.

CrystalReportsPresenter keeps one private instance of ReportsBusinessComponent, and GetPortada uses it to fetch the statistics cover data. The doc comment notes that only that query uses the shared instance, while the other statistics methods create their own. Because the field is private, renaming it to objReportBusiness affects only this class. The only use I can see is the this.objReportBussiness call inside GetPortada. Before I rename it, I will search the rest of the class to confirm nothing else references the old name. The compiler will also catch any reference I miss. I am not changing the public signatures, including parameter names like carrerID and EventID. Those names could be bound by callers, and the task is limited to internal spelling.

The same cleanup also covers objBussinesComponent in ModelDistributionbyLevelPresenter and intRespSelecionada in the MMPI capture presenter. Both are private or local, so renaming them cannot break callers. The data column name resp_seleccion stays exactly as it is. No new test is needed. A clean build, plus a check that GetPortada still returns the same table, confirms nothing changed.